When an N400 module is printed with hourly detail turned on, its HOU lines don't come out the way the text export shows them. Each of the 48 hourly records should print once, under its DOU and with its period. The printout needs to match the export, including across a page break.

Today the print loop in mdlLogs builds every HOU line with BRALALIX_Print_HOULine. That routine counts slots from Print_HOUCnt and decodes Print_DOUData as the older N300/N200 record layouts, where N300 counts up from 0 to OUCnt and N200 counts from -24 to 0. N400 rows carry a "Z" tag, and that decoding probably doesn't fit them. The text export already renders their hourly lines correctly, so I would rather reuse that text than teach the decoder a new layout. When a "Z" row is set up with ShowHOU_ and a MyModFile, I'll load Print_DOUData from Get_TXT_File_Data_Item(Item, True) and drop the row's own line, which is the False variant plus vbCrLf. In the loop, a "Z" row then takes one line at a time. I split off the period by the width of "HH:mm - HH:mm  (MM/dd)" and put it in RightText. When the remainder is empty, I clear PrintHOU and move i_ forward.

Consuming the text line by line also keeps the page break working, because every line still passes through the same MiscY/LinesOnPage accounting. The test J16 builds an N400 module, prints it, and asserts that exactly 48 lines match "HOU - … HH:mm - HH:mm (MM/dd)". A lost or repeated line at the break would change that count.